Inside the RennoLio namespace, the bare name `Config` should now mean the product's own settings (the DKP, Zalog and Bilet sections). Code that reads shared base settings through that bare name stops resolving, so the build breaks. Those reads must keep using the shared base configuration, with no change in behaviour.

This code reads `Config.RegKey` unqualified inside namespace RennoLio to gate the overdue-sum substitution. That substitution needs a contract created on or before 18 May 2022 and an activity type of PartsOnlyRetail or PartsAndCarsCommission; when it applies, `resultSumm` becomes `BalanceBaseSumSt`. Other code in this namespace now reaches the DKP, Zalog and Bilet sections through a bare `Config`. So inside RennoLio the bare name probably binds to a local settings type, not `DRADELIN.Base.Config`. Members that live only on the base type, such as `RegKey`, `JsonDateFormatSettings` and `DefaultDateFormat`, then no longer resolve. I fully qualify them as `DRADELIN.Base.Config`, the same way the code already spells out `DRADELIN.Base.AddServices.ServicePriceItem`. I prefer this to a using alias, because an alias would add one more name for readers to track.

Only the name changes. The key comparison, the inclusive date cut-off and the activity-type check stay exactly as they are. The same qualification is needed for the JSON serializer settings and date formatting in the other RennoLio files. A test should check that the project compiles and that the overdue-sum result is unchanged for contracts just before, on and after the cut-off date.